The spawner scripts are cluttered with needless boilerplate. They copy transform.position into a new Vector3 before instantiating, and they compare booleans against a local "pressed = true" variable. Tidy this noise so the spawn and input logic reads plainly, with no change in behaviour.

In the buildingSpawner Update, when the timer runs out, a Vector3 s is built field by field from transform.position and then passed to Instantiate. Vector3 is a struct, and transform.position already returns a copy, so passing transform.position directly gives the same spawn point. In moveSpawner, a local bool pressed is set to true and compared against Input.GetButton("Vertical") and CarControl.reBuild. Comparing a bool with true is the same as testing the bool itself. I will drop both the local and the comparison. The timer, the Random.Range(0,9) pick, the 0.8f delay and the reset to z -9 all stay as they are.

The same pattern recurs across the other spawners: the left building spawner, the rebuild, enemy car, bus stop, tree, police and light spawners, and the destroyer. Those files get the same edit so the project stays consistent. Nothing behavioural changes, so a check only needs to confirm that spawn positions and throttle gating are unchanged.